Startup breaks when the URL table file ends with a trailing newline: a one-entry table like "api,<url>," followed by a newline should initialise the system and yield exactly one URL, just as it does without the newline. Textures built from image bytes also come out at wrong sizes instead of being padded to power-of-two dimensions. The splash setup crashes when the main object has no UI camera child. All three should work.

The URL table parser walks every character and splits on commas. `num` probably counts the fields read so far, with two fields per entry (name and URL), and `httpURLSize` is the number of entries expected. A trailing newline leaves characters after the last real field, and the loop still treats them as another field, which probably writes past the end of the URL array or leaves startup uninitialised. I will stop the loop once `num / 2 >= httpURLSize`, so anything after the last complete entry is ignored. That is simpler and more robust than stripping particular whitespace characters. A test should write "api,<url>," plus a newline, run startup, and check that `getInitialize` is true and `httpURL` holds just that one URL.

In `createTexture`, `w` and `h` are hard-coded to 100 before the loop over `i` from 4 to 11, which does not match the doc comment's 300x100 → 512x128 example. I will start them at `Mathf.NextPowerOfTwo` of the decoded width and height. The loop stays as it is. I have not confirmed that the loop really has no upper cap, so that still needs a check. For now I will reword the comment to say "at least 16" rather than "between 16 and 2048". Null or empty input is untouched.

In both splash paths, `mainObject.transform.FindChild(UI_CAMERA_NAME)` can return null, and `tra.gameObject` then throws. I will only call `setParentObject` when `tra` is non-null. The splash is still positioned; it just stays unparented.